Two problems remain in the contact service. On sign-in, contacts with no work email still go through the per-contact handling that is meant only for contacts that have one. Disposing the service also leaves the Lync reconnection timer running, so it can fire after teardown. Both should stop.

During sign-in the loop subscribes each contact, then calls GetOccaContact and runs the follow-up block whenever the result is non-null. The comment notes that this block runs on every sign-in for every known contact. A contact whose OccaContact has a null or empty WorkEmail still enters it, even though that block is probably keyed on the email. The simplest fix is to widen the guard with string.IsNullOrEmpty on WorkEmail. Checking inside the block would mean more nesting for the same effect. Contacts that are skipped still get their subscription, because that call comes before the check.

In Dispose(disposing), the Lync client's StateChanged handler is detached, but m_TimerLyncReconnection is never touched. I will stop and dispose the timer before the client cleanup, with a null check so a service that never created it still disposes cleanly. Tests should cover two things. A contact with an empty WorkEmail must be skipped while its subscription remains. After Dispose, the reconnection timer must no longer fire.